When error logs are written through our log4net pattern layout, the output can include IP address, notify message, base error message, trace, error source and remark. It cannot include when the error was created, which user was affected, or which server it happened on. Those three are needed to sort and filter logged errors. Pattern layouts should be able to output them too.

The region of custom converters in the logging code follows one pattern. Each is an internal sealed PatternLayoutConverter whose Convert override casts loggingEvent.MessageObject to ErrorLog and, if it isn't null, writes a single property to the writer. IpAddress, NotifyMessage, BaseErrorMessage, Trace, ErrorSource and Remark are covered. CreateTime, UserName and ServerName have no converter, so a pattern has no way to reach them. The simplest fix is three more converters in the same style, one per field, placed next to the existing ones. I'll keep them separate rather than writing a generic reflection-based converter, to stay consistent and cheap.

One edge case: the direct cast throws if the message object is something other than an ErrorLog. The existing converters behave the same way, so I won't change that here. Each converter also has to be registered under a pattern name wherever the layout adds the current converters, probably a custom PatternLayout subclass; that needs checking. A test should log an ErrorLog with a known CreateTime, UserName and ServerName through a pattern using the new names and check that each value appears in the rendered output. It should also check that a null field doesn't throw.